The shared text helpers in pelletro have unclear names. `chdaf.jbzar` does formatting and `chdaf.xmuzx` turns bytes into hex, but callers such as the timestamp cache key code cannot tell that from the names. I want them callable under descriptive names so the call sites read clearly and are easier to maintain.

The cache key for a timestamp request is built with `chdaf.jbzar`, a format call over a resource string with the server, the hash algorithm bytes via `chdaf.xmuzx`, and the base64 of the hashed value. The comment explains why the key joins all three. The helper names hide what happens, so a reader has to look up the helper to confirm that `zimac` becomes hex text. Many other call sites use the same `jbzar`, including error messages, log lambdas and `ToString`. `lyfsi.pqxkm` for out-of-range errors has the same problem.

I'm moving these call sites to `TextHelper.Format` and `TextHelper.BytesToHex` rather than just adding comments. Only the names change. The format string, the argument order and the base64 part stay the same, so existing cache entries should still match. A test should check that the cache key for a fixed server, algorithm and value is identical before and after the rename. Every remaining reference to the old names across the project still needs a search so nothing is left uncompiled.